When one device fails while the client connects to the devices, the connection loop stops and every device after it in the list is never connected. Each device should be tried on its own, so that one unreachable or faulty unit does not leave the others offline.

Right now the connect routine wraps the entire foreach over mListIPAddrs.Keys in a single try with an empty catch. If WebSocketHelper.Connect throws for one address, or anything after a successful connect throws, control jumps out of the loop. The remaining addresses are never attempted, and setup steps such as mTimer.Start() are probably skipped for them too. The exception is swallowed, so nothing signals that devices were silently left out.

I'll move the try inside the loop so each address gets its own try/catch and the loop continues after a failure. I'm keeping the empty catch, because swallowing errors is the existing behaviour, and logging is a separate question. The per-iteration body stays as it is. A test should make the connect fail or throw for the first address and check that the later addresses are still connected.